The performance chart control misbehaves in several everyday situations. Every instance shares one chart data collection, so two charts on the same screen show each other's points. A timer assigned after construction never picks up the selected sample rate. After a pause, a fresh start can stay paused. Monitoring that runs past midnight gives negative elapsed minutes and broken "mm:ss" labels. Export leaks the rendered image when the save dialog is cancelled or the save fails. Each chart should keep its own data, follow its settings, survive midnight, and release the image resources it uses.

Right now `ChartSourceProperty` is registered with a `PropertyMetadata` whose default is a single `ObservableCollection<PerformanceChartControlItem>` built once. Every control that never gets its own `ChartSource` writes into that same object, and the doc comment even says so. The fix I want is to give each control its own collection in the constructor through `SetCurrentValue`. That way a binding or a local value set later still wins. Setting the property directly would overwrite bindings, which is why I avoid it. I could drop the metadata default to null instead, but other code probably reads `ChartSource` without a null check, so I keep the default and update the comment to say each control gets its own instance.

The timer change callback only subscribes `_controlTimer_Tick` when the new value is non-null. It never applies the interval that `DrpSampleRates_OnSelectionChanged` sets up, so a timer assigned after `InitializeSampleRates` keeps whatever interval it came with. I want to call that handler with null sender and args once the new timer exists. I still need to check that the handler doesn't dereference its arguments, and that it behaves when the dropdown has no selection yet.

In the start path, the `_fisrtTimeStart` branch resets drawing state and `MonitoringStartTime` but leaves `_isPaused` alone. If the control was paused before the first real start, or paused and then reset, it can come up still paused. The fix is to clear `_isPaused` in that branch.

Elapsed time is computed as `TimeOfDay` minus `MonitoringStartTime`, and both are time-of-day values. After midnight the subtraction goes negative. The minute check `(int)...TotalMinutes > _lastMinute` then stops firing, and the action labels show garbage. I want one helper, `GetElapsedSinceStart`, that adds a day whenever the difference is negative. Both the minute tick and the label text in `SetActionMonitorHint` should use it. Storing a full `DateTime` start would be the deeper fix, but `MonitoringStartTime` is a TimeSpan and may be public, so wrapping within one day keeps the API as it is. Runs longer than 24 hours are still wrong, but the existing "mm:ss" format already breaks past an hour anyway.

In `ExportChartImage`, the `result` image is only disposed after a successful save. A cancelled dialog returns early and skips disposal, and an exception from `Save` skips it too. I want to dispose on the cancel path and wrap the save in try/finally. Catching the exception is not my goal here; the caller should still see the failure.

Tests should pin down several things. Two fresh controls must have distinct `ChartSource` instances, and a bound value must survive construction. Assigning a timer must give it the selected sample rate's interval. A first start after a pause must draw. An elapsed calculation from 23:59 to 00:01 must give two minutes. Minute labels must keep advancing across midnight.